When the parent sets a select box's Value to an id that has no matching record, the box keeps showing the previously selected item. A stale label then sits beside a bound id it does not match. The box should empty itself in that case, without echoing a change back to the parent, and this should hold for ModernSelectBox and its page-select siblings alike.

In OnParametersSetAsync, a Value that differs from the held item's identity calls LoadValueAsync. That method looks the id up and, when it finds the item, sets it with notifyParent false and raises SelectedItemChanged. When the lookup finds nothing, nothing happens, so selectedItem and the text stay on the old record. The other branch clears the box only when Value becomes null, or becomes 0 where zero is not allowed. An unknown id such as 99 never reaches that branch, which is the cause of the bug. I could try to route the missing-record case through that else branch, but the lookup happens inside LoadValueAsync, so the simplest fix is an else there that calls ClearSelectionAsync(false). That empties the box without notifying the parent, matching how the null case already behaves. Because it runs inside the try, isInternalUpdate stays raised during the clear.

The same gap probably exists in ModernPageSelectBox and the other select box, so they need the same branch, and their comments need updating too. A test should show a valid item first, then Value 99 on each component, and check that the input ends up empty.